In the SLR_surface_calculator view model, the backing field for the selected combo box item is named as though it holds an index. It actually holds a ComboBoxItem. Readers mistake it for an int. The field name should match the SelectedItemVM property it backs.

The SelectedItemVM property exposes a ComboBoxItem. Its backing field is called _selectedIndexVM, and that name suggests an integer index. The same class also has a real index field, _cbxClipSelectedIndex. Having both makes it easy to confuse the item with the index, or to assign one where the other is meant. The behaviour is fine: the getter returns the field, and the setter stores the value and raises OnPropertyChanged("SelectedItemVM"). The only problem is the name.

I'm renaming the private field to _selectedItemVM, which follows the property name. I'm not touching the property itself, because that name is probably what XAML bindings use, and renaming it would force binding changes. The field is private, so its uses should all be in this file: the declaration, the getter and the setter. A quick search for any other reference inside the class is still worth doing. Nothing at runtime changes, so no new test is needed beyond checking that the build succeeds.